Forms in ObveTra log caught exceptions through several different helper classes. This file uses ClsCommon.ErrorLog, and other forms use IxleVan, Utility, ValvivanGeneral or Global. Error logging should go through one shared common-function helper everywhere, so there is a single consistent place to maintain and find logged errors. The scattered per-form helpers can then be retired.

In this form, the catch blocks of BindLanguage, BindLanguageFormTitle, NewValuetoColumn and CheckBanding call the static ClsCommon.ErrorLog. Each passes the message, the stack trace, the type name and the method name. CheckBanding also returns an empty string after logging. The problem is not a fault in these methods. The code base logs through many different helpers, so the same concern is spread across unrelated classes. I am routing every call to CommonFunction's instance ErrorLog with the same four arguments, which is the same approach as the other forms. I could make ErrorLog static on CommonFunction, but the sibling files already create the helper inline with new CommonFunction(), so I follow that pattern for consistency.

The arguments and the catch behaviour stay identical. Errors are still swallowed, and CheckBanding still returns "". I still need to check that CommonFunction.ErrorLog has the same parameter order, and that ClsCommon has no remaining callers before it is removed. A test should throw inside one of these methods and confirm that the log entry carries the correct class and method names, and that CheckBanding returns an empty string.